Several chart-related source files carry `using` aliases for OpenXML namespaces that nothing references any more, such as ChartDrawing, D15Chart, Chart2016 and C14 here. They clutter the headers, likely raise unused-using warnings, and mislead readers about which schemas the code depends on. They should go.

This file's header declares aliases for a number of OpenXML namespaces. Four of them, ChartDrawing (Office2010.ExcelAc.ChartDrawing), D15Chart (Office2016.Drawing.Chart), Chart2016 (Office2016.Excel.Chart) and C14 (Office2010.Excel.Chart), seem to be left over from code that no longer uses them. The aliases that stay, including CDR14, A, C, Xlsx and Pptx, are still in use, so I keep them. Other chart and reader files have the same kind of dead aliases, for example Cx2015, C16, CT and Sm, and a stray `using Bradavel.Coworker.Workbook`. I am clearing those out as one cleanup.

The only risk is an alias that is still referenced somewhere in the file, perhaps in a fully qualified cast or a conditional block. Before dropping each one I search the whole file for its prefix, such as "C14." and "D15Chart.". Nothing in behaviour should change. The check is simply that the solution still builds with no new errors and that the existing chart export and read tests still pass.